The J30 test (a line and a symbol drawn on a sheet of a pratica, then undone and redone) only checks the drawing still held in memory after leaving the node. It never shows that the work outlives the session. A user who draws on a sheet, saves the pratica and opens it again must find the line and the "Presa" symbol in that sheet's .vdcl. The test should follow that path all the way: save the pratica under a file name, close it, reopen it, and check the sheet's drawing read back from disk.

Right now, after undo and redo, `Tavola_LineaESimboloDisegnatiAnnullatiESalvati` selects the impianto node and then calls `Disegno(tavola)`. It asserts one `vdLine` and one `vdInsert` whose block is "Presa", and that the History folder is gone. That is a check on the live document. It would still pass if the .vdcl were never written, or if it were written but left out when the pratica is saved. The name and the comment promise "saved", so the test should prove it from a reopened pratica.

To save a pratica that has no file yet, `frm.SaveDocument(false, false)` will probably raise a save dialog. The only dialog handler in the class is inside `Esporta`. It finds the combo whose items contain the format, cancels if there is none, selects the format, writes the file into the editable `ComboBox` with `DropDownStyle == DropDown`, and clicks "Save". A plain save has no format to pick, so that lambda would cancel. I don't want a second copy of nearly the same code. Instead I'll lift it into a static `SalvaCome(file, formato = null)` that returns the handler, and have `Esporta` assign `SalvaCome(file, formato)` to `dialogo`.

The edge cases come from making the format optional. With `formato` null the type lookup searches for the empty string, which probably matches no combo, so `tipo` stays null and nothing is selected. The handler cancels only when there is no name combo, or when a format was asked for and is missing. Any other window, such as a message box, still gets Cancel as before. For `Esporta`, the result is the same as today, except that a missing name box now cancels instead of throwing.

The test itself will save to `Pratica.DiCo` in the test directory, with `dialogo` set for the save, and assert that `SaveDocument` returns true. It then closes the document through `DocManager.CloseDocument()` and opens the file again in a fresh `FrmDoc` with a new `ConversioneFormato`. From the reopened manager's `FolderPathTavole` plus `tavola.FileVDCL`, it opens a new `vdDocument` and asserts exactly one line and one "Presa" insert. The check that the History folder is gone stays, just before saving. The reopened form's document gets closed inside a `using` block so the form is disposed.

Saving a whole pratica touches more of the model than this test did before. In the 64-8 prestazioni, `UnitaAbitativa.Id` has no value until something assigns one. Such an Id probably shouldn't be null in a saved pratica, so I'll give it a fresh Guid string by default. What the test pins down is the round trip: drawn, undone, redone, node left, pratica saved, pratica reopened, and the sheet holds both entities.